The native helpers in Module1 have cryptic two-letter names such as gm, gy and gp. This makes the enumerator, geometry and section wrappers hard to read and review. Callers should read like what they do, for example "count of points" or "point at index", with no change in behaviour.

The enumerator's MoveNext compares the cast position against Module1.gm(Module1.gy(m_pGeometry)). Current reads the (x, y) pair through Module1.gp on the same point list. Apart from the call-site comment's mention of a native unsigned count, nothing tells a reader that gy returns the outline's point list, gm counts its points and gp indexes into it. The only other hints are the one-line comments beside each helper in Module1. I'm renaming the helpers to say what they do: GetPoints, PointCount and GetPoint. A new comment at every call site would only repeat the helper comments, so names are the better fix. The logic stays untouched. The unsigned comparison and its explanatory comment remain, and Current still builds a Point2D from pt[0] and pt[1].

This is a pure rename, so every caller has to move in step or the build breaks. That covers the geometry wrapper (area, perimeter, inertia, add, clear, release, orientation), the section wrapper's getters and setters, and the Module1 declarations themselves. Other callers of these helpers probably exist and still need a search. Existing tests should pass unchanged. The useful one checks that enumeration yields exactly PointCount points in insertion order.